The built "main" scene does not match a development scene. Its developer overlays are all switched off: the FPS label is suppressed, and the stopwatch, the Steam log lines, the saved-data wipe and the controls test panel stay inactive until a test turns each one on. They also share a root object with the settings manager, which keeps itself alive across loads. The overlays should be on by default, as in a development scene, and the settings should sit on their own root. Tests should then check what a developer actually sees on screen.

Right now BuildDebugTools makes a single root object, "Debug", that carries TargetFramerate, a SettingsManager with drawFPS set to false, GUIText, HUDRES, a kinematic Rigidbody, and then LogAllRigidbodyInformation, SteamLogger, playerPrefsDebug, playerprefsDebugger and Stopwatch, each added with enabled set to false. The controls builder likewise adds TestControlsGUI disabled. Every test that wants one of these readouts has to find the object, flip flags and wait a frame first. So the scene tests something no developer ever sees.

The header comment already sets the rule: an object that calls DontDestroyOnLoad, such as the SettingsManager, is a root of its own, because the engine keeps the whole root alive. Today the overlays sit on that same root, so they get kept too. I'll split it. A "Settings" root gets TargetFramerate at 60 and a SettingsManager left at its defaults, with no drawFPS override, so the FPS label draws. A "Debug" object goes under m.root, which means BuildDebugTools needs the parent passed in. That object holds GUIText, HUDRES, SteamLogger, playerPrefsDebug with debug on, playerprefsDebugger and Stopwatch, all enabled. The Rigidbody and LogAllRigidbodyInformation come off this object. As far as I can tell, rigidbody logging belongs on each level's ball rather than on a debug object in main, but that placement still needs a look. TestControlsGUI is added enabled. Its comment should now say that its buttons turn on one scheme at a time, not that a developer has to enable it.

I'm not simply keeping the components and letting each test enable them, because that is the approach that has drifted from the real scene. The risk of turning things on is side effects. The ~ wipe of saved data is now live, so tests that press keys need to avoid ~. The stopwatch and the FPS label now draw GUI lines on every screen, so any test that asserts on the full screen text may need updating. Other tests should also stop reaching for GameObject.Find("Debug") to get at the SettingsManager, because it will live on "Settings".

The overlay test should pin down several things without touching any flags: a "FPS: " value near 60, the stopwatch's Start, Stop and Reset buttons, and the resolution text "Debug: 1280x720" that follows a change in screen width. It should also check that setting drawDebug on the Settings object's SettingsManager brings up the platform and level lines. The controls test should no longer enable TestControlsGUI before it uses the panel.